When the browser store clears one translation's cached data, it also wipes any other translation whose group name starts with that name followed by a hyphen. For example, clearing "bible-official_bsb" deletes "bible-official_bsb-2016". Clearing a group should remove only that group's entries and leave every other installed translation intact. Otherwise deleting one pack silently breaks another.

Today `BibleIndexedDbProvider.DeleteAll` builds a prefix with `GetKey(groupKey, string.Empty)`, which gives "groupKey-". It then removes every `IndexedBibleItem` whose `Id` starts with that prefix. Stored items carry only the combined key, so "a-" also matches the keys of a group "a-b", and the existing comment admits as much. The key string alone cannot tell the two groups apart. The fix is for each item to record its group. `Save` and `SaveAll` set `Group = groupKey` when they add an item, and `DeleteAll` keeps its prefix match but also requires the stored group to equal the one being cleared. I could try to change the key separator instead, but that would orphan every key already stored.

Items written before this change have no group. I treat a missing `Group` as belonging to the group being cleared, which keeps the old prefix behaviour for old data rather than leaving it stuck. The item type needs the new `Group` property, and its storage schema probably needs a look too. The test should save into "bible-official_bsb" and into "bible-official_bsb-2016", clear the first group, and check that the first entry is gone while the second survives.